In a saved game record, the player rows come out in the wrong order. The detail view should list players by where they finished, with the winner first, so a player who did not win can see who beat them and where they placed.

Right now RecordItemData.SortList orders recordPlayerList by `standings`. The existing test expects the "ImageMe" marker on row 0 after a game that was not played to a win. That only holds because of how standings compare for the current player, not because row 0 is the winner. What I want is an explicit `sortnum`, probably set from the finishing place when the record is built. I sort on that rather than reinterpreting `standings`, which may mean something else elsewhere, such as a status shown in the view. I still need to check where `sortnum` gets populated and that ties or unfinished players get sensible values.

The test should pin down the order. Row 0 should have TextName "乙1" and no ImageMe marker. Row 1 should carry ImageMe, meaning me in second place. The item should show ImageStatus as "mid", since I neither won nor came last. The existing checks that follow, the unstore button and the diamond cost, stay as they are.